The client fails when it runs under Mono. Two things go wrong. The single-instance and kill-old-process checks call Contains on Process.MainWindowTitle, and Mono returns null there for processes that have no window, so the checks throw. The startup and reset paths also open the settings form, but they should open the database initialisation form. Both should work under Mono as they already do on .NET.

The process loops in this file check each process for a known window title or a stored PID. One loop looks for "菜嬷嬷餐饮管理系统" before force-closing; the other counts same-named instances whose title contains processName. Both call MainWindowTitle.Contains directly. Mono gives a null title for a windowless process, so the first such process in Process.GetProcesses() throws a NullReferenceException. I'll coalesce the title to "" with ?? before calling Contains. That keeps the .NET behaviour, and the pro.Id == pid and pp.Id == processid fallbacks still match. A try/catch around each iteration would also hide real errors, so I'm not using one. The 点菜宝服务 counter elsewhere needs the same guard. I'll put a short comment at one site to explain why the guard is there.

Separately, the startup path and the path after a successful HandleResult both create InitSettingForm, and they should create InitDataBaseForm. The PID is written to process.ini before that form runs, so that ordering has to stay. A test should list processes with null titles and check that the count and the kill logic don't throw, that they still match by PID, and that the database form comes up on both paths.